Several local variables in the download and report code of ModDownloadService have cryptic abbreviated names: niItem, extItem, sc and lf. The folder-tree helper also uses ordnerOben for what is really the subfolder being walked. Anyone reading the code has to work out what each one holds, and the tree helper's name suggests a parent folder when it is a child. Please give these locals names that say what they hold, so the code reads clearly. This is a readability cleanup only. Downloads, extraction, log scanning, report contents and tree output must all behave exactly as they do now.

The download loop in ModDownloadService records per-item results through report.ItemFor(item.ModId, item.DisplayName, item.Url). In the not-found path the returned item is held in niItem, which gets Error and Skipped set. In the extraction path it is held in extItem, which gets Target, TargetPath and Extracted set after _extractor.Extract succeeds. Later, when the report is finished, a GameLogScan read from gamelog-findings.json sits in sc. Otherwise the result of GameLogAnalyzer.Analyze(paths.WotRoot) sits in lf. The recursive tree builder BaumZeilen loops over Directory.EnumerateDirectories(ordner) with a variable called ordnerOben.

None of these is a bug. The names are just hard to read. "ni" and "lf" need guessing. "sc" hides that it is a deserialized scan. ordnerOben ("folder above") actually names the child folder of ordner that the loop is about to recurse into, which points the reader the wrong way.

I am renaming in place: notFoundItem, extractedItem, scan, findings and unterordner. I keep German for the tree helper because the rest of that method (zeilen, tiefe, erzeugt, wurzel) is German, and an English name there would look out of place. The other locals sit in English-named code next to English properties, so English fits there. I looked at restructuring instead, such as merging the two ItemFor blocks into a helper, but that would change more than the task asks and makes review harder. A pure rename can be checked at a glance.

I have to check that each new name is unused in its scope. C# rejects a local that shadows another local in an enclosing scope, so if notFoundItem, extractedItem, scan, findings or unterordner already exist nearby, the build fails. A build is the right check for this: as long as it compiles and every use is updated, behaviour cannot drift. Every reference must move together. That means the Error and Skipped assignments, the three assignments on the extracted item, the Status and Findings reads, the Count comparison feeding LogStatus ("clean" or "found"), and the three uses inside the subfolder loop: GetRelativePath, GetFileName and the recursive BaumZeilen call. A missed one would either fail to compile or, worse, bind to a different variable of the same name. For example, "findings" must not collide with something like findingsFile, which is a different identifier and is fine.

Nothing outside this file should be affected, since these are all method locals. The other code paths stay as they are: the log lines with "HINWEIS 404" and "FEHLER 404", LauncherSetup.Pending, File.Delete(findingsFile) and the empty catch blocks. Report serialization does not see local names, so any produced output is identical.

Any tests should simply keep passing unchanged. If coverage is thin, it is worth having a check that a 404 item lands in the report with Error and Skipped set, that an extracted item carries Target, TargetPath and Extracted = true, and that the tree listing still indents subfolders by depth and stops with "… weitere Ordner" once the limit is reached. Those confirm the rename touched nothing observable.